Several test classes set up a launch by hand: launch number, hull level, part levels, then loading the flight. Each copy sets a slightly different set of parts. The world tests should configure the rocket the same consistent way the flight tests do, so results don't hinge on which copy a test uses.

Right now `Pad` in the world tests sets `LaunchNumber` to 2 and the hull level. It sets Gun and Ammo to 4 when the hull is 4 or more, otherwise 1. Then it loads "Loading" and takes `Host.Rocket`. It never touches Generator or Booster. `ThunderCloudsImmobilizeTheRocketForFiveSeconds` sets only the launch number and relies on whatever part levels the fresh user starts with. The flight tests already have a `Launch(launch, hull)` helper that also raises Generator and Booster to 3 from hull 3 upward. I'm moving that helper, and the audio `Playing` check, into the shared `Fresh` base so every test class uses one definition.

With that, `Pad` becomes `Launch(2, hull)` plus the height and frame steps. The thunder test becomes `Launch(2, 1)`. One consequence is that pads at hull 3 or higher now also get the upgraded Generator and Booster. In the thunder test, hull 1 explicitly pins all the parts to level 1. I think those match the defaults, but that still needs a look. The world tests that use higher hulls should still pass with the fuller part set. The thunder test should still see the rocket held for five seconds.